When the first payment method in StringModalitaPagamento ends up without a tile on the payment screen, it is still preselected. The user then pays with a method they cannot see. The first method that is actually shown should be the default instead.

Today the page walks the configured entries and increments _Contatore for each one. When the counter is 1, it sets ViewModel.TipologiaPagamento to that entry lowercased. Only afterwards does the switch decide whether the tile is really built and added to StackSceltaPagamento. If that case's condition fails, nothing is rendered, but the view model keeps the hidden method as its default.

I'll handle it where the tile is skipped. If the skipped entry was the preselected one, I set _Contatore back to 0 and clear TipologiaPagamento to an empty string. The next entry then counts as 1 and becomes the default through the existing path. Deciding the default up front would repeat the tile condition. If every entry is skipped, the value stays empty, which seems correct. The other switch cases may also skip tiles and still need a look. Anything else that relies on _Contatore probably needs checking too. I'll fix the comment to match.

A test should pin down two things. With the first entry's tile suppressed, the second entry is preselected. With every entry suppressed, TipologiaPagamento is empty.